The factory `pD` returns writers with opaque two-letter class names (ND, KD, JD, MD, ID, LD), so nobody can tell which OpenMath symbol each one handles. The linear-algebra writer classes should get descriptive names so the mapping from symbol key to writer reads at a glance.

Today `pD` compares the key against "vectorproduct", "scalarproduct", "outerproduct", "transpose", "determinant", the two selector keys and "selector". For each match it returns an instance of a class whose name says nothing about its job. If nothing matches, it falls back to a plain `OpenMathWriter`. The selector case is especially murky: one class, LD, covers both uses, with a boolean that sets its `reversed` field (true for vector/matrix selector, false for plain selector). I'm renaming each class after what it writes. That gives VectorProductWriter, ScalarProductWriter, OuterProductWriter, TransposeWriter, DeterminantWriter and SelectorWriter, and SelectorWriter's constructor is renamed too. The factory itself keeps its branches, keys and arguments unchanged.

This is a pure rename with no behaviour change, so the class declarations and the factory must change together. Any other references to the old names elsewhere in the project still need a look. A test should check that each key yields an instance of the matching renamed type, and that the selector keys still pass the same flag.